Assigning null to the target of several reference types (for example the abstract access point and abstract CAN communication controller refs) crashes with a NullReferenceException instead of clearing the reference. Clearing a reference is a normal operation and should not fail. Unsupported non-null targets should still be rejected with the usual out-of-range error.

In these target setters, the last check is `if (value != null) { Dest = ...ABSTRACT_...; return; }`. That means execution only reaches the final line when `value` is null. That line builds an AutosarArgumentOutOfRangeException message from `value.GetType().Name`, so a null assignment dereferences null and throws a NullReferenceException. The intended error message is never produced. The same pattern occurs in many other ref classes: some use an `else` branch after type checks, and one even reaches the throw from an explicit `value == null` branch. In each case null ends up in the throw.

I'll guard the throw with `if (value != null)` in every one of these setters, so they all share one shape. I could instead put an early return for null at the top of each setter. But the code before the type checks differs between classes, and one comment says the link is assigned first. Moving a null check to the top would skip that link assignment for null, and I need to look at each class before doing that. Guarding only the throw leaves the earlier code as it is. In classes like the Grant ref, a non-null value of the wrong type still throws. In this file, non-null values already return earlier, so the guard only affects null. Tests should check that assigning null to each affected target no longer throws, and that a wrong non-null type still raises AutosarArgumentOutOfRangeException where a class rejects it.